The factory methods that build LDAP server objects keep their result in a local named `obj`, which says nothing about what it holds. Readers of `LdapServerFactory.Instance` have to look at the declared type to see that it is an LDAP server. I want the local to have a name that describes its role, in keeping with the matching cleanup in the SMTP helper and the filter-escaping code. Behavior, signatures and return values must stay exactly as they are.

There are three overloads of `Instance`. The one taking an integer key looks the key up in `ServerInstances` and returns the stored server, or null when the key is missing. The other two run a case-insensitive `String.Compare` against "msad2k". On a match they build an `ActiveDirectoryServer`; for anything else, null included, they build a `StandardLdapServer`. Each sets `ServerType` to the caller's string unchanged, and the four-argument overload then calls `Initialize` with the host URL, search base and SSL flag. Every one of them holds its result in a local called `obj`. The naming is the only problem here.

I'll rename that local to `server` in all three methods. This is a local-only rename, so nothing outside the file changes. The existing comments about case-insensitive matching and about `ServerType` keeping the raw string stay where they are. The null check after `ServerType` is already assigned looks odd, since both switch branches always construct an object. I'm keeping it as it is, because a rename isn't the place to change control flow.

The SMTP wrapper gets `newClient`, `newMessage` and `attachment`, and the search-filter escaper's `StringBuilder` becomes `escaped`, so the naming goes the same way across these files. Existing tests should still pass unchanged: Active Directory is chosen for "MSAD2K" in any case, the standard server for other input including null, `ServerType` stays unnormalized, and a missing key returns null.